In JetController, pushing the virtual joystick purely sideways does not roll the jet. Sideways input only registers when the stick also has some vertical deflection. Roll should respond to horizontal stick movement on its own, so steering feels correct on touch controls.

When moveJoystick is set, the code reads Joystick.position into stickPosition. It sets acceleration.x from stickPosition.y / 2.5 when y is nonzero, and zeroes it otherwise. The block for acceleration.y has the same problem the existing comment describes: it tests stickPosition.y instead of stickPosition.x, even though it computes the value from -stickPosition.x / 2.5. With the stick fully sideways and y exactly zero, the horizontal branch never runs, so roll gets no input. Whether acceleration.y is left stale or reset in the else branch still needs a look. The fix is to make the second guard test stickPosition.x, mirroring the first block, and to delete the comment because it no longer applies.

I keep the same scaling and sign. A test should check that stick (1, 0) gives a nonzero acceleration.y, that (0, 1) gives nonzero acceleration.x, and that (0, 0) gives no roll.